The offline simulated device mishandles the VOCAL lite feature (key 129) and the user-tuning enable switch, so values written through the protocol do not read back. Sending VOCAL lite settings in the feature command gets no reply. A field write is acknowledged but changes nothing. The feature data that comes back is one byte shorter than the layout the feature menu reads. Turning user tuning on reads the wrong byte of the request. Writes to these settings should take effect and read back correctly, so the feature menu and tests can work against the offline device without hardware.

In the feature-setting switch, key 129 has no case of its own. It falls into the default branch, which accepts the data without a reply and leaves IsEnabled and ChannelId untouched. The feature-data read for 129 reports a length of 3 and sends key, enabled and channel. The feature menu expects a fourth byte, the group count, so the reply is one byte short. The USER_TUNING_ISENABLED_ACKCMD handler takes the enable flag from DATA_POSITION + 1, and its comment says the first data byte is not read. The flag is actually the first data byte, so a set followed by a get does not round-trip.

FEATURE_SET_FIELD_ACKCMD has two problems. It reads featureId from DATA_POSITION but reads a one-byte featureIndex and fieldId from `index`, without ever moving the cursor past the feature id. The header it assumes also does not match what the client sends. The client sends the feature id, a 16-bit big-endian field offset, a 16-bit length and then the bytes. The write loop after the header is empty. I want to read featureId with `index++` so the cursor stays in step, then read the offset and length as two 16-bit values.

To apply the bytes, I cast the feature with `as` to CFeatureVOCALlite. Offset 0 maps to IsEnabled and offset 1 maps to ChannelId. Other feature types have no field map yet, so they still get a 0 reply and are left unchanged. Offsets past 1 are ignored. In the new case 129 of the feature command, and in the read, I use hard casts. Both depend on the configuration loader building a CFeatureVOCALlite for key 129 instead of a bare CFeature. So the loader needs a VOCAL_LITE case, and its default branch should keep the key. The trailing group-count byte is 0 because this feature holds no groups.

Tests should check that the loaded configuration holds features of the right classes with keys 1, 2 and 129. One test should set user tuning on and read back 1. Another should write channel 3 at offset 1 and get {129, 0, 3, 0} back from the feature data. The existing test that expects NO_DEVICE from GetTrigger probably needs another target such as GetAudioDevice if the loaded configuration now has triggers. That still needs a look.